The NOP step never reports pass or fail. When it finishes, the measured NOP quantity and rail pressure are recorded but never checked against their limits, and an error does not mark the step failed. Operators need an honest verdict for each part tested.

Right now, when the NOP step completes, it tears down, clears m_IsActive and copies the quantity and rail pressure from the second-to-last entry of the result set into m_NOPQuantityMeasured and m_NOPPressureMeasured. Nothing sets StepStatus, though, and neither measurement gets compared to m_NOPQuantityLimit or m_NOPPressureLimit. So a part reading out of range looks no different from a good one. The coil, delivery and MDP steps have the same gap. I'm fixing them together with one shared Judge helper in the base step, which sets the result's status against its limit and fails the step whenever a result fails.

Here, I set StepStatus right after teardown: Failed on any error, Passed otherwise. Then I judge both measurements inside the same branch that fills them, so values that were never populated are never judged. Because Judge only ever lowers the status, a passing step can still end up failed, and an error can't be turned back into a pass. Tests should pin down four cases: in-range values pass, an out-of-range pressure fails, an out-of-range quantity fails, and an error fails the step.